In the loop that logs deleted scheduled obligations, the variable is called `os`. The name reads like an abbreviation of something else and says nothing about the scheduled obligation it holds. Rename it to something descriptive so the audit-logging code reads clearly. Behaviour must stay exactly the same.

After `ExcluiObrigacoesAgendadas` deletes the selected scheduled obligations, the loop walks `lista`. For each item it builds a description from `DataAgendada` (formatted dd/MM/yyyy), `Nome` and `NomeDoCliente`, then records an "EXCLUSÃO" entry under "OBRIGAÇÕES" with the item's `Id`. The loop variable `os` looks like an abbreviation for something unrelated, which makes a reader stop and check what it is. I'm renaming it to `obrigacaoAgendada`, which matches the repository name and the `idsObrigacoesAgendadas` list. This fits the rest of this cleanup, which replaces vague names like `tipoBD` and `anoAgricola` with descriptive ones.

This is a local rename only. The format string, the "OBRIGAÇÕES" label, the operation type and the id passed to `TransacaoRealizadaService().Salva` all stay as they are, and the comment about the label still holds. I'll check that no other `os` sits in the same scope where the rename could collide. No new test is needed, though an existing test of the logged description and id should still pass unchanged.